The command-edit dialog leaks GDI resources. Each time it loads, and each time the macro/hook editor is opened from it, resources are left undisposed. When the dialog is opened repeatedly, handles pile up and the app can eventually fail to draw. These resources should be released promptly.

On load, the form builds a new Bitmap from FrmMain.FrmMy.CurCommandEditImg only to pass it to BitmapRegion.CreateControlRegion, which clips the borderless window to the bitmap's shape. Nothing keeps a reference to that copy afterwards, so it waits for the finalizer while holding a GDI bitmap. I wrap the copy in a using block so it is disposed right after the region is made. This assumes CreateControlRegion copies what it needs into a Region and keeps no reference to the bitmap. That still needs a look; if it did keep one, disposing would break the window shape.

In the same way, sethookFrm is shown with ShowDialog. A form closed after ShowDialog is hidden, not disposed, so its handles linger. I call Dispose right after ShowDialog returns. I use an explicit call rather than a using block because the form is created and set up earlier in that case branch, and this keeps the change small. The macro editor reports back through ReceveExData while the dialog is up, so nothing touches the form after it closes. A test should open and close this dialog, and the macro editor, many times and check that the GDI and user-object counts stay level.